The social screen test that covers guild gold, training refresh and collect, and chat-gain item info also runs the special-event expedition flow and checks its daily-achievement reward. That is unrelated coverage riding along in a guild/chat test, so a failure there is hard to read. The test should cover only the guild and chat behaviour, with a name that says so.

Right now the test named GuildGoldRefreshTrainingCollectChatGainItemsInfoAndExpeditionReward loads the "replies-reached" reply set. Before the shop steps, it opens Menu/SpecialEvent, clicks the reward on the first tile and closes NEventDlg. At the end it asserts a TakeAchievementReward request for achievementIndex 1001. Nothing else in the test touches the expedition, and its assertions on GuildGoldInfo and GuildCardSendTraining for cardSeq 1004 do not depend on it. When the event step breaks, it reads as a guild failure, and the method name already strains to list everything it does.

I'll drop the three event clicks and the wait steps that go with them. I'll remove "replies-reached" from the reply sets and delete the achievement assertion and its comment. Then I'll rename the method to GuildGoldRefreshTrainingCollectAndChatGainItemsInfo. The shop, guild and chat steps stay as they are. One thing to check: the leftover steps may have relied on state that the event visit left behind, such as the menu being back in place after closing the dialog. The shop sequence starts from Menu/Shop straight after Login, so it should still work. "replies-reached" was probably loaded only for the 1001 mission, but that needs a look. Whether the expedition reward deserves a test of its own is a separate question. Dropping it here simply loses that check.